Clicking edit on a budget option can crash the view model. If the crew complement list has not loaded yet, for example right after the screen opens or after cleanup, building the pre-filled edit request throws. The bid request details may also still be missing at that point. The edit screen can also open without the group service details, because they are not loaded with the rest of the option on start. Editing should never crash, and it should always open with the option's full data.

The edit handler loads the option details itself if BudgetOptionDetails is null. It then checks only that BudgetOptionDetails is set before building the Update request. Inside that block it loops over BudgetOptionCrewComplementList, and the existing comment admits this throws when the list is still null, for instance before GetCrewComplementDetails finishes or after Cleanup. BidRequestDetails is probably used while filling the request as well. Guarding only the option details leaves these gaps. Loading the missing lists inside the handler would add more round-trips and more cancellation-token juggling. The simpler fix is to require all three, BudgetOptionDetails, BudgetOptionCrewComplementList and BidRequestDetails, before building the request, and otherwise skip it. Once that holds, the loop comment can say the list is known to be loaded.

The request also copies BudgetOptionGroupServiceDetail. Initialise runs its loads together under one token with Task.WhenAll, and that set does not include the group services load. So the value can be stale or empty when the user edits. I'll add GetGroupServicesDetails to the same WhenAll and update the comment from five loads to six. I still need to check that the method honours the token the way the other loads do.

Tests should cover three things. Triggering edit while the crew complement list or bid request details are null must not throw. Initialise must populate group service details. A fully loaded option must still produce a complete Update request.